The car dealer has no tests that pin down how a car's stats respond to bought upgrades or how the car looks on the show stand. Upgrade tiers, the one-tier preview that stops at the fifth tier, ride height above the ground, headlight flares fading when the car turns away, a caliper that stays still while the wheel turns, and motion blur tied to speed can all regress without notice. I want tests that cover these behaviours, using the Audi S3 with some upgrades owned. The car data and the visuals should then stay as they are now.

The dealer tests already drive the car dealer FSM and its popups through the host. They never check the numbers a CarInformation produces or the state of the car object after it is placed. Both ways of building a CarInformation matter here: from saved data ("defaultFile.txt" with the Data scene and a vehicle key), and from explicit tier counts. They should agree. I'll set up a dealer with "vehicleAudiS3EngineTierOwned 2" and "vehicleAudiS3TiresTierOwned 5" and assert that both give the same power, gearbox, grip, total score and upgrade counts.

I'll work out the expected values by hand so the test can say where they come from. The sheet base is 120/115/125. Engine adds 12/2/0 per tier and Tires adds 0/3/12, so two engine tiers and five tire tiers give 144/134/185 and a total of 463. I'll put this in a comment because bare numbers are hard to review. The preview constructor takes an upgrade name and should show one more tier. Engine gives 156/136/185. Turbo, starting from zero, gives 154/134/187. Tires, already at five, must not go past the fifth tier and stays at 144/134/185. That cap is the edge case that matters most, so a Theory with one row per upgrade fits well.

For the show car, I'll find the "Car" object after the dealer loads. Its height should be 0.38, which I read as the 0.34 wheel radius plus a fifth of the 0.2 suspension travel. The groundAlignedPlane should sit just above zero. The body mesh copy should hang under "Body" with the license plate and two headlights as children. Every LensFlare should start at brightness 1. After I yaw the car 90 degrees and step one frame, each flare should be both inactive and at zero brightness.

For the wheels, I'll rotate the front-left Model 30 degrees about its axle and give the Rigidbody a forward velocity of 7.5. After one frame, Hub/Caliper should still point along the car's up axis. The Blur renderer's material alpha should be 0.5, which ties blur strength to speed. I'll compare vectors with a small tolerance rather than exact equality, since floating-point rotation will drift slightly.

These tests rely on the current sheet values, the Audi S3 prefab and the per-frame scripts. If any of those change, the numbers here need updating along with them. I probably need to check that Frames(1) runs the update that positions the caliper and sets the flares, and that System.Linq is available for Cast and Select.